The scene's narration does not follow the language on its own. Right now it is fetched once when the service is ready, and until something calls Load again it keeps the silent placeholder. After a language switch it also keeps whatever clip it had until another Load. What is wanted is for the player bar to load its narration when the service becomes ready and again whenever the language changes, so the right clip is playing without any extra step. If the language has no narration file, the silent placeholder should play instead.

Today the sample scene's Narration object has an ExternalAudio with loadOnAwake set. That fetches the file when the service is ready, but Load leaves the silent placeholder in the AudioSource. The real clip only shows up on a later Load, which takes it from kExternal's downloaded files. Nothing calls Load when the language changes. The current test shows this: it deletes the local hu file and then calls audio.Load(true) by hand each time just to get a clip, so the narration never tracks the language by itself.

The player is the natural owner, because it already knows the current item's sounds. I'll give kAnimationPlayer an OnReady that walks current.sounds and calls Load(true) on any ExternalAudio sitting beside a sound. OnLanguageChanged will just call OnReady again. It returns early when current is null and skips empty sound slots. I drop loadOnAwake from the sample narration so the two loads don't compete. Keeping loadOnAwake and adding a language hook on ExternalAudio itself is the other option, but then every ExternalAudio would react, including the music, which is meant to be the same for every language. I still need to check that OnReady and OnLanguageChanged actually get called by the messaging, which I infer from the names.

The test should start from World.Ready() with nothing triggered by hand. It should wait until the AudioSource's clip is named narration.wav. After switching to en, where there is no file, it should wait for the dummy clip. After switching back to hu, it should check that the exact same hu clip object returns, which shows the clip is reused rather than downloaded again.